In the thread-reading helper, the flag that marks whether the first line is still being checked is named `fst`. The name doesn't say what it means, which makes the first-line check hard to follow. The flag should have a descriptive name, and behaviour should stay exactly the same.

The loop seeks the memory stream past the single overlap byte when resuming, then reads lines with a StreamReader. A boolean `fst` starts true and gates the check of the first line: if that line lacks the "<>" separator it is not thread data, so the cache server is tried once. Otherwise the flag is cleared. The abbreviation hides that role, so I want a name like `isFirstLine` that reads naturally in the condition. A comment alone wouldn't help readers who meet the bare identifier further down.

This is a pure rename. The declaration, the condition and the assignment in the else branch all change together, and no logic changes. I should search the method for any other use of `fst` so none is left behind. Since behaviour doesn't change, existing tests of first-line detection and the cache-server fallback should pass as they are. No new test is needed beyond making sure it compiles.